The main window's partial class doesn't compile together with its other parts. This file still declares the class as QuickImage, while the rest of the form is now Form1. The drag-and-drop file loader also needs a name that reflects what it does. The application should build and behave as before.

This file declares `public partial class QuickImage : Form`, but the other parts of the main window, including the file with the constructor `Form1(Mutex mutex)` and the item-drag handler, now declare `partial class Form1 : Form`. A partial declaration with a different class name is simply a separate class. This one would lose access to fields like `_cancellationToken` and controls it relies on. It would also keep clashing with the namespace `QuickImage`, which is why the code has to write `global::QuickImage.Database.QuickImage`. Renaming the declaration to Form1 joins it to the rest. I'm leaving that global-qualified reference alone, because it still resolves correctly.

The static method `LoadSlideShowItems` takes an `IDataObject` from a drop. It prefers file paths and reads virtual file contents only when no paths were dropped. `GetDragDropFiles` says that better. Every caller, probably the DragDrop handlers on the form and possibly the slideshow, needs updating and should be found by searching the project. A test should check that dropping paths still wins over virtual content, and that cancellation ends the enumeration.